The temp folder used for saving and opening projects only works on Windows. On Linux or macOS, the folder and its Documents subfolder get wrong, backslash-containing names, so documents cannot be packed into a project zip or restored from it. It should work on every platform.

In the constructor, Path comes from GetTempName with the prefix "BLACKCAMSolutionTemp\\". DocumentsDirectory is "\\Documents", and it is glued onto Path by plain concatenation before CreateDirectory. On a non-Windows system a backslash is not a separator. So the "shared folder" becomes part of a single file name, and "\Documents" is not a subfolder at all. Extract in the zipper has the same hard-coded check: it treats a leading '\\' as the sign that an entry must be concatenated rather than passed to Path.Combine. I will use Path.DirectorySeparatorChar in all three places. That keeps the concatenation, which the comments say is deliberate, and keeps the leading-separator convention that Extract relies on.

Using Path.Combine for DocumentsDirectory instead would drop the leading separator. That would break callers that concatenate it, and it would change the entry names that Extract checks, so I leave that alone. A round-trip test should pin this down: add a document, zip it under DocumentsDirectory, clean up, extract into Path, and read the document back.